Wrappers that lazily build a WMI object path from a key value break when the key contains a backslash or a double quote. The value is inserted raw between quotes, so the path is malformed or targets the wrong instance. Keys like SettingID need to round-trip reliably.

Right now the ClassInstance getter builds "Win32_AutochkSetting.SettingID=\"" + m_SettingID + "\"" with no escaping. A backslash in the value is read as an escape by the WMI path parser, and an embedded quote ends the string early, so a bind to a valid key can fail or resolve to the wrong instance. The same concatenation appears in many wrapper classes, including ShadowProvider, Condition, NTLogEvent and Fan, so every one of them needs the same treatment. I'll probably keep it inline and not add a shared helper, since each file is self-contained.

Order matters: double the backslashes first, then turn each quote into \". Doing it the other way round would double the backslash just added for a quote. A null key stays null, so concatenation still yields an empty quoted value, as before. A test should check that a value containing both a backslash and a quote produces the correctly escaped path, and that a null key still gives an empty value. I'll also update the comment in this getter.